The lobby test for a player whose own plant has no flower yet only takes the defaults in the picker: pot 1 and flower type 1. Because of that, it cannot tell whether the pot and flower the player actually picks are the ones the created flower shows. The test should move off the defaults, picking pot 2 and then flower type 2. It should then check that the new flower, at level 1, stands in that pot with that flower.

Right now the PlantWithNoFlowerCreatesOne flow opens the start view's BtnNext. It confirms pot_1 is shown in PlantSelectView, presses BtnNext to go to the flower step, then BtnOK. It checks the level label reads Lv:1 and that pot_1 holds Flower01_01. Every one of these values is the picker's default, so a bug that ignores the player's choice, or sends the default ids in the create request (2700), would still pass.

I plan to press StartView/BtnRight on the pot step and confirm pot_2(Clone) appears before advancing. On the flower step I press BtnRight again and confirm Flower02_06(Clone) is the preview. The preview apparently uses a different stage model than the placed flower, which I expect to be Flower02_01 at level 1. After BtnOK the assertion changes to pot_2 with Flower02_01 under Dummy@huapeng. I wait on each preview before clicking on, so the test does not race the view's reload after BtnRight.

The test replays the social-plant-new.txt sample, so the server's reply to 2700 has to agree with pot 2 and flower type 2. That file probably needs a look, or regenerating, so the reply carries those ids. Otherwise the final check would pass or fail on the canned data rather than on the selection. I also update the doc comment to say pot 2 and flower type 2 are picked.